In BatchRunnerPlugin.RunAndLog, the Process variable is called unlockProcess. The method runs a batch file for any event name it is given, and the comments mention both locked.log and unlocked.log, so the name is misleading. Anyone reading or maintaining the code could assume it only handles unlock events. Rename the variable so it describes what the method actually does, and leave behaviour unchanged.

RunAndLog takes an event name in what and builds a path to what + ".bat" under PluginDirectory. If that file is missing, it shows a critical message box and returns. Otherwise it starts the file with shell execute off and standard output redirected. It reads the output to the end before calling WaitForExit, and then appends the output to a log. The comments say that log is locked.log or unlocked.log. So the same Process object serves every event, yet it is named unlockProcess, which probably dates from when the plugin only reacted to unlock. The name now misdirects readers into thinking lock events take some other path.

The fix is a pure rename within the using block. I'll call it batchProcess, since the method's one job is to run a batch file. A name tied to a particular event would just repeat the mistake. The variable is local, so nothing outside the method refers to it and nothing else needs to change. I must catch every use, including StartInfo setup, Start, StandardOutput.ReadToEnd and WaitForExit, so the code compiles. There is no behaviour change to test. Building the project and checking that a lock and an unlock run still append output to their logs is enough.